The software menu test clears the stored runtime configuration in two places by repeating the same block of assignments. The two copies have drifted: the first one leaves `Salt` alone and the second one clears it. I want one shared reset that returns every config member to its start-up default, including `AdminContact` = "47955". Each read-back then starts from the same known state, and a newly added setting cannot be forgotten in one of the copies.

Today `ConfigIsStoredShownAgainAndReadBackLoginKeyOnlyWhenConfirmed` resets `AppRuntime` by hand twice. The first time is just before the first `ReadSettings` call, and it sets `IsDemoMode`, `ClientCode`, `ProductName`, `AdminContact` and `SupportEmail` but not `Salt`. That copy works only because the assertion just above it already checks that `Salt` is empty. The second copy, at the end of the test, is the same list plus `Salt`. The read-back is only meaningful if every field is cleared first. Otherwise a value left in memory could pass for one that `ReadSettings` actually loaded. That includes the empty `Salt` that the first read-back expects.

I'll add one private shared helper in the test class that clears all six members, and call it in both places. It stays in the test class, not in `AppRuntime`, because these defaults are a test concern. I don't want to suggest that production code should have a reset. Clearing `Salt` in the first place doesn't change the outcome, since it is already asserted empty. It does make the first read-back prove that `ReadSettings` leaves it empty, instead of relying on the earlier state. The test should still pin down the full tuple after the first read-back, that the salt is read back only after the user confirms, and that it ends with the defaults restored so later tests start clean. Whether `Ui.Run` resets anything else between tests still needs a look.